The dialog tests, like the other UI test classes, build real forms, pump messages, click buttons and read controls straight from whatever thread xUnit happens to run them on. Windows Forms expects one thread that creates a form to also drive it, pump its messages and dispose it. That thread should probably also be a single-threaded-apartment thread. Without that, these tests can behave differently from run to run or from machine to machine. Every step of each test should happen on one suitable UI thread. A failed assertion should still be reported as a normal test failure.

Right now each test in DialogTests runs its body directly on the thread that xUnit gives it. Those bodies do UI work throughout. They construct ExtractForm, frmMain, SFXOptions and ExtractWithProgressForm, call Show, call Pump, expand nodes in FolderTree, PerformClick menu items, register OnOpen handlers for dialogs that pop up modally, and then Dispose. Nothing ties that work to a particular thread. A form created on one worker and disposed or pumped on another, or a modal dialog opened off a non-UI thread, is exactly what Windows Forms does not promise to handle. That is probably why the suite is unreliable and not a single test being wrong.

I plan to wrap the whole body of every Fact in a call to the shared Run helper. Run probably marshals a delegate onto one dedicated UI thread and waits for it. The other test classes are moving the same way. StartTests wraps both its test and its Dispose. FtpTests wraps its tests. JobsTests builds its shared main through RunFor and disposes it through Run. So the approach matches across the project.

I could mark tests with an STA-specific fact attribute instead. That would pick the apartment, but it would still give each test its own thread. State shared across a class, like the main window JobsTests keeps in a field, would then be touched from different threads. I could also marshal only the individual clicks, but then the form construction and the Pump calls stay on the wrong thread. Wrapping the entire body is the simplest rule that is obviously correct: everything a test does to a form happens in one place. The test logic itself stays the same. Only the indentation moves.

There are a few edge cases to watch. The assertions now run inside the delegate, so Run has to carry an exception back to the xUnit thread and rethrow it. Otherwise a failing Assert.Equal would hang the test or be silently lost. That includes the Assert.Throws in the password test and the asserts inside the DeleteIn callbacks. The handlers that OnOpen registers for frmExtractQuestion and frmProperties fire while the form pumps. They must fire on the same thread that registered them, which wrapping the whole body gives. In MakeExeWritesAProgramThatUnzipsTheArchive, a local is named run while the method is Run. VB ignores case, so the local shadows the method inside that lambda. It is never called there, but that still needs a compile check. The external mono process and File.Delete of the ini file do no UI work. Running them on the UI thread is harmless.

Beyond this file, the helpers DeleteIn, AddThroughTheDialog, StartMain, Click and Pump are called from inside the wrapped bodies. They need no change of their own. I still need to confirm they do not wrap themselves in Run and deadlock by waiting on the thread they are already on. If Run is synchronous and meant to be reentrant, that should be fine, but I want a look at its implementation. Any constructor or Dispose in this class that touches forms probably needs the same treatment as StartTests and JobsTests.

For testing, I want every test here to pass no matter which worker thread xUnit schedules it on, including when the classes run in parallel. I also want one deliberately failing assertion inside a Run body to show up as a failure with its own message, not as a timeout. A quick check that Application.OpenForms is empty after each class's teardown would confirm the disposal is happening on the right thread.